WeaponCatalog keeps its own private copy of the rank count as a local alias of the shared ladder value, and carries a doc comment claiming ranks run 1 to 7. The alias and its comment restate something the shared ladder settings already own and can drift from them. The catalog should read the rank count straight from the ladder so there is only one source of truth.

Right now WeaponCatalog declares a private constant Ranks equal to Ladder.Ranks. Build loops rank from 1 to Ranks inclusive for each family that is on, and the summary log line prints "families x Ranks ranks". The alias adds nothing. The number is already fixed in Ladder, and the doc comment above the alias hardcodes "1 to 7 inclusive", which would silently go stale if Ladder.Ranks ever changed. The same kind of local alias is being dropped in FlatUpgradePatch, where PerLevel mirrors Ladder.MetalAmountPerLevel, so I'm doing the same cleanup in both places.

I'll delete the alias and its comment and use Ladder.Ranks directly in the loop bound and in the log message. I could instead keep the alias and only fix the comment, but that still leaves two names for one value. Behavior doesn't change. The loop is still `rank <= Ladder.Ranks` starting at 1, so the bounds are the same, and the log text only swaps which identifier produces the number. Other places that restate a rank count probably deserve a look too. For a test, I'd pin down that Build produces enabled-family-count times Ladder.Ranks entries, with ranks 1 through Ladder.Ranks, and that off families are left out.